When one of the game files fails to download, the launcher quietly carries on as if nothing happened. It moves to the next file and ends up at its normal later status. The user never learns that an update failed and is left with a broken or stale install. A failed download should stop the update and show the error message in the status text.

Right now the handler for `DownloadFileCompleted` calls `DownloadNext()` no matter what happened, so the error on the event args is ignored. I'll check `e.Error`. When it is null, the chain continues as before. Otherwise I set `funct.Downloading` to false, so the launcher no longer thinks a download is running, and I put `e.Error.Message` into `status.Text`. I'm choosing to stop at the first failure rather than skip the bad file and keep going. Continuing would still reach the normal status and hide the failure, which is the exact problem. Stopping also means a later retry starts from a known state.

For the test, I need a download that fails reliably. I'll build `Config.UpdateWebSite` from the served directory's full path in the test constructor. A single test can then append a nonexistent "gone/" subdirectory while `list.hash` still lists a file that really exists under "served". `CrcWebSite` becomes a plain full path as well, probably because the client accepts local paths directly. The test runs the launcher and waits for status `Translate[6]`. It then closes the form on its own thread and asserts that the status is not that text.